Two problems in this business object. Constructing it with no session crashes: the account-status default is fetched from `ISession` even when it is null, although the dealer lookup next to it already guards against that. The three contact full-name setters (contacts 1, 2 and 3) also misbehave. Setting a one-word name keeps the previous last name, so "Ann de Vries" changed to "Bea" still shows "de Vries". Assigning null throws. A one-word name should clear the last name, and null should be accepted.

In `AfterConstruction` the dealer lookup sits inside `if (ISession != null)`, but `AccountStatus = ISession.GetDefault<EntityAccountStatus>()` comes after that block. Whenever the object is built without a session, that line dereferences null. The fix is to move the account-status assignment inside the same guard. Without a session, `AccountStatus` is then left unassigned rather than crashing, which matches how `Dealer` is already treated. I also need to update the comment, since it currently describes the inconsistency.

The full-name setters for Contact1, Contact2 and Contact3 split the value on single spaces. Index 0 becomes the first name and the remaining words build the last name. A single word never reaches the last-name branch, so the old last name survives. I could clear the last name unconditionally before the loop. But the simplest change that keeps the multi-word path untouched is this: when the split yields exactly one element, set the matching `ContactNLastName` to null while assigning the first name. For null input, `value.Split` throws today. Treating null as an empty string yields a single empty element, so the first name becomes empty and the last name is cleared, which is a reasonable reading of "no name". An empty string behaves the same way. The documented quirk that double spaces add an extra space to the last name stays as it is. I'll update the setter comment to say a single word clears the last name.

A test should set `Contact1FullName` to "Ann de Vries" and then to "Bea". It should assert that the getter now returns "Bea " with a trailing space, which is probably the getter joining the first name, a space and the empty last name. Ideally Contact2 and Contact3 get the same check, plus a null assignment that must not throw.